The list-design column type doesn't compile right now. The class is declared twice, in two files of the same namespace, and each declaration has its own constructor. One of them only handles the field name and a width. The other holds the richer per-column properties, which use nullable width and position converters.

Those converters are also declared as a delegate type that does not match what the converter helpers produce.

I want one column type that builds and exposes both the field name and the richer properties. A missing or null width or position should still read back as absent rather than zero.

At the moment `ColumnJson` is declared as a plain class in this file and again in another file of the same namespace. The second declaration has its own constructor, which initialises `_lazyField` for "fieldName" and `_lazyWidth` for "width", and it exposes `FieldName` and a `Width` that defaults to 0. Two non-partial declarations of one type cannot coexist.

This file has two more problems. It declares `convertNullableDoubleSafeWithNull` and `convertNullableUint32SafeWithNull` as `Converter<object, T?>`. The `DefaultConverters` helpers it calls, `ConvertNullable` and `ConvertUint32Safe`, are being introduced as returning `Func<object, ...>`, so the field types have to become `Func`. That in turn needs `using System`, which `String` in the field-name initialiser also relies on.

I am making both declarations partial rather than folding everything into one file. That keeps `_lazyField` and `FieldName` where they are, with minimal movement. A partial type still cannot have two constructors with the same signature, though, so the other file's constructor has to go. Because `_lazyField` is readonly, its initialisation has to move into the constructor here. I keep it built directly in the constructor instead of through an overridable member, to avoid a virtual call during construction.

The other file's `Width` and `_lazyWidth` are being dropped as well. They would probably clash with, or duplicate, the nullable width handling this file already has. There is also a real behavioural difference: the old `Width` treated "missing" and 0 as the same thing, and the nullable converter keeps them apart.

Callers of the old `Double` `Width` still need a look to check they cope with the nullable form. `ConvertNullable` sends both a missing value and a JSON null to `nullConverter`.

Tests should cover the following:
- A column without "fieldName" reads back as an empty string.
- "width" and the position value, when absent or explicitly null, read as null.
- A stored 0 reads as 0, not null.
- Writing `FieldName` round-trips into the JSON.